On the new-character panel, the submit button still runs the built-in submit handler, so character creation cannot be changed through the hot-fix layer. The panel should use a hot-fix submit handler, which sends the new-character request and rejects an empty name, in place of the built-in one.

Right now, after building the new-character panel, this code looks up the `NewCharSubmit` component, keeps its GameObject, destroys the component with `DestroyImmediate`, and then adds `NewCharSubmit` back. Both names probably resolve to `PeltaRen.NewCharSubmit`, so the net effect is to re-add the same built-in script. I am adding a `NewCharSubmit` class inside `HotFix_Project`. It writes the name, the appearance ints from `CharacterLoader`, the four stats and the server time, and it alerts when the name is empty. Because that class lives in this namespace, it takes precedence over the `using PeltaRen` import.

That precedence means the unqualified lookup would now search for the hot-fix type. The prefab does not carry that type, so `componentInChildren` would be null and `.gameObject` would throw. So I qualify only the lookup as `PeltaRen.NewCharSubmit` and leave `AddComponent<NewCharSubmit>()` unqualified, so that it binds to the hot-fix class. `DestroyImmediate` should run before the add, so only the new handler responds to the click. A test should click submit and check two things. First, exactly one new-character message is sent. Second, an empty or whitespace name shows the error and sends nothing.